The table join collection can answer whether a join exists between two named tables, but it has no way to list every table joined to a given table. Callers need that list: either only the direct neighbours or the whole connected set through chained joins, optionally with the starting table first. Each table should appear once, with table names matched case-insensitively.

Right now the collection has JoinExists, which calls GetJoin for a given pair of table names. Nothing walks the joins outward from one table. So any caller that wants "everything reachable from Customers" has to loop over the ITableJoin entries itself, and it also has to handle duplicates and cycles. I'll add GetJoinedTables(table, recursive, includeTable) to the collection and return a DatabaseTableCollection. It will be a breadth-first walk driven by a queue. A HashSet keyed on TableName with OrdinalIgnoreCase guards against repeats and cycles, and it is seeded with the start table so that table never comes back as its own neighbour. A join can point either way, so I check Table1 and Table2 and take the opposite side. I use null-conditional access, so a join with a missing side is simply skipped.

When recursive is false I only enqueue the start table, so the result is the direct neighbours. When includeTable is true, the start table goes first. Tests should pin down a few things. A cycle (A–B, B–C, C–A) must terminate and list each table once. Mixed-case names must count as the same table. Non-recursive mode must stop after one hop. The ordering must follow the breadth-first walk. Matching is by name only, not schema, and that's worth noting.